Several scene tests need to check what the engine and the scripts print to the console, and each one copies the same console-redirect boilerplate. That makes the tests noisy and easy to get wrong. Capturing printed output should be a single, shared, readable step that every test can use.

Today the inventory test and the effects test each build a StringWriter, save Console.Out, call Console.SetOut, run the engine inside try/finally, restore the console, and then read output.ToString(). It is five lines of plumbing around one call. Only the finally keeps a failing frame from leaving the console redirected for later tests. I'll move this into one protected static helper on SceneTest. It takes an action, captures everything written to Console.Out while the action runs, always restores the original writer, and returns the text. The tests then just assert on the returned string.

I'm putting it in the shared base class, not in a small utility per test file, because every scene test already derives from SceneTest. Once the tests stop naming the types themselves, the System and System.IO usings in the inventory test file become unneeded. The effects file still needs System for Environment.NewLine. Other tests that capture output probably exist and still need a look.